In ColoringController, some local variables have opaque names that hide their purpose. In the save setup, `tt` holds the picture's texture. In the stroke-drawing path, `dist2` and `point2` hold the connecting rectangle that bridges the last draw position and the current click. Please give these clearer names so the code reads more easily. Behaviour must stay exactly the same.

In the save path, the code takes the `ColoringPart` texture from `save.drawCanvas` into `tt` and copies its width and height into `save.imageWidth` and `save.imageHeight` before `CameraSetup`. In the drawing loop, when `wasDrawing` is true, it computes `dist2` as the scaled distance between `clickPosition` and `lastDrawPos`. It then instantiates `prefabDrawRect` at `lastDrawPos` into `point2`. That object is stretched to `dist2` by `realSize`, pointed toward the click via `transform.right`, tinted with `drawColor`, and destroyed after 0.1 seconds. The object is really a line segment filling the gap between two samples, and `dist2` is its length. The "2" suffixes suggest a second point or a squared distance, and both readings mislead.

I'll rename `tt` to `pictureTexture`, `dist2` to `segmentLength`, and `point2` to `segment`. I'm keeping this a pure rename: every expression, the 100 multiplier, the 0.1 lifetime and the order of statements stay unchanged. All three are locals confined to their blocks, so nothing else in the project references them. I should still check that the new names don't shadow any field in the class. There is no behaviour to test. A compile plus a quick manual stroke in a coloring scene should confirm that lines still render continuously.